In the gate configuration form, a hall assigned to any of the four salon slots only shows up as selected when its stored ID is between 1 and 4. Halls are database rows, so once a hall has an ID of 5 or more, reopening the configuration leaves that slot's hall list empty. This happens even though the hall is listed and is still saved in the config. That invites the user to think the setting was lost and to re-pick or clear it. Any stored hall ID should be reselected when it matches a listed hall. 0 should still mean no hall.

SetSalon restores the saved gate configuration into the form. For each of Salon1 through Salon4 it checks that Config.Gate.Salon*.ID lies between 1 and 4. Only then does it loop over the matching name combo's items and select the one whose Item.Id equals the stored ID. The upper bound has no connection to the combo's contents. It reads like the slot count leaking into the ID check. Hall IDs come from the salons table and grow without limit, so any hall created after the first four can never be reselected. The combo just stays unselected, as the existing comment admits.

The fix is to keep only the lower bound. An ID of 0 (or anything below 1) means no hall is configured, and there is nothing to look up. Any positive ID gets the lookup loop, and the loop is already the real validity check: if no item has that Id, nothing is selected, which is the right behaviour for a stale ID. I'm dropping the upper bound rather than raising it to some bigger constant or tying it to Items.Count. Either of those would bring back the same class of bug, because IDs are not indexes. The RollCallType checks nearby really are index bounds on SelectedIndex, so those stay as they are. I'll reword the comment on the first block so it no longer describes the 1–4 limit, and apply the same change to all four slots.

A test should store a hall whose ID is outside 1–4 in one slot, open the configuration form, and assert that the right combo shows that hall. A second case should use ID 0 and assert nothing is selected. The test harness probably already creates halls through its Salon helper, which makes this straightforward. Other places that might apply the same 1–4 assumption to hall IDs still need a look.